The scene-flow test checks only that the loading screen moves on to the target scene. It never checks the interstitial ad that the loading screen's LoadAD component should show. An interstitial should appear when the player leaves a scene listed in loadAdSceneNames, and not otherwise. Without a test, a regression in either direction would slip through unnoticed.

Today the test sets up a Loading screen with LoadingAnimate, Loading and LoadAD, where loadAdSceneNames lists "LevelSelect". It starts in LevelSelect, calls Loading.LoadScene("Garage", "Loading") and checks three things: the loaded level names, ChangeScene.lastSceneName, and Loading.loadName. Nothing checks the SDK output. I'll assert on Engine.Logs, counting entries that contain "SDK: interstitial". I'm moving the setup to "Shop" as the listed origin scene, probably so that whatever LevelSelect itself sets up can't add interstitial logs that muddy the count. I still need to confirm that Shop's own setup doesn't log any.

The test needs both sides. Leaving Shop must produce exactly one interstitial, so Assert.Single fits. Then I start from "Cover", which is not in the list, and run the same transition with a step of 1.2 seconds. The logs accumulate across both transitions, so still seeing exactly one entry proves the unlisted origin adds none. I'll also recheck that Garage is reached, so an early exit can't make the count pass on its own.